The bit-unpacking and packing code in the channel memory record, the status record and the byte scrambler is cluttered with casts that do nothing: explicit int conversions on values that C# already promotes, and double casts such as int-of-byte. This makes the masks and shifts hard to read and review, and it hides the real arithmetic. I want these routines tidied so the field decoding reads plainly, with behaviour exactly as it is today. Every decoded field, packed byte and scrambled output must stay bit-for-bit identical, because saved radio images depend on them.

Today ChannelMemory decodes the first payload byte into Enabled, Locked, Mode, Beep and Inverted by masking and shifting with an explicit (int) on each operand. It reads Kind, FirstValue and SecondValue from payload[2] and payload[5], and DetermineStatus compares payload[12] and payload[13] against Channel() after casting them to int. StatusRecord.Parse does the same kind of unpacking for the flags, the count, the level, the type and the two values. The Scrambler builds a seed from key bytes and the previous byte, steps it as a linear congruential generator, and XORs each data byte. All of these casts are redundant. Byte and ushort operands are promoted to int before any &, |, ^, << or >>, so the results are already ints.

The goal is to remove that noise while keeping the semantics. Most of the cleanup is mechanical. Dropping (int) around a byte or a masked byte changes nothing. In the Kind expressions the old code cast the masked value to int and then shifted, and shifting the promoted int gives the same result. The pack side assigns (byte)this.FirstValue() to an int local. Widening is implicit there, so removing the outer (int) keeps the truncation to 8 bits, which still matters if FirstValue or SecondValue ever exceeds 255. I keep the (byte) cast for exactly that reason. The equality checks in DetermineStatus compare a promoted byte with an int, as before.

The Scrambler needs more care. The seed step used to multiply in uint, cast to int, add a signed constant, and cast back to uint. Writing it as seed * 214013U + 2531011U keeps the whole computation in uint. In an unchecked context the low 32 bits are identical, since two's-complement addition doesn't care about signedness. If the project ever compiles checked, the old int addition could throw, and so could the uint multiplication in either form. Probably that setting is off, and it is worth confirming. The shift random >> 8 promotes the ushort to a non-negative int, so the (uint) cast was pointless. In the XOR line I rely on + binding tighter than ^, so previous + 3 is still grouped exactly as before.

I could go further and rewrite these with named mask constants or helper methods for bit extraction. That would change more lines than the task needs and make it harder to check equivalence. A pure cast removal keeps each expression structurally the same, so a reviewer can check every line in place.

Some spots stay as they are. The inconsistency in the pack routine, where one branch ORs into payload[5] and the other adds with +=, is outside this tidy-up and I leave it for its own look. The isValid check on bit 7 of payload[0] is unchanged. No callers are affected, because no signatures change. I should still build to confirm that none of the simplified expressions now bind to a different overload of the setter methods. They all take int, probably, but that needs checking.

Tests should pin behaviour, not form. For ChannelMemory, decode bytes with each flag bit set individually and confirm the matching field is 0 or 1, and round-trip payload[2] and payload[5] for both Kind values. For StatusRecord, check each of the eight flags, a count of 0 and a nonzero count (which is divided by 4), the level nibble, and the 6-bit masks on Value1 and Value2. For the Scrambler, fix a few known key and data inputs, including odd and even lengths, and assert that the output matches the output produced before the change.